The native calls that drive ped reactions here (looking at coordinates, turning, move-rate overrides, scenarios, aiming, fleeing, the shooting and bullet checks) wrap every argument in an explicit InputArgument cast, and sometimes an extra Entity cast as well. Nothing is broken, but the calls are hard to read and review, and easy to get wrong when arguments are edited. The explicit casts should go, leaving plain arguments as in the surrounding project code. Every call must send the same values in the same order and behave exactly as it does today.

Every Function.Call in this file spells out its conversions by hand. Peds are passed as (InputArgument)p or (InputArgument)(Entity)p. Coordinates are passed as (InputArgument)ev.Position.X. Durations and flags such as 2500, 2048 and 2 get the same cast, as do booleans and scenario strings like "WORLD_HUMAN_CHEERING". The calls cover TASK_LOOK_AT_COORD, SET_PED_MOVE_RATE_OVERRIDE, TASK_START_SCENARIO_IN_PLACE, TASK_TURN_PED_TO_FACE_COORD, TASK_AIM_GUN_AT_COORD, TASK_REACT_AND_FLEE_PED, IS_PED_SHOOTING and IS_BULLET_IN_AREA. The casts do no work the compiler would not already do, because Function.Call takes its arguments as InputArgument and the scripting library supplies implicit conversions from entities, numbers, bools and strings. All they add is noise. A seven-argument look-at call becomes a wrapped line where the real values are hard to pick out.

I am removing the casts and changing nothing else. Each argument should pass through the implicit conversion it already effectively goes through. I also drop the intermediate (Entity) casts on peds. A Ped is an Entity, so the user-defined conversion from Entity still applies to it. The other form the code suggests, casting everything to Entity first for consistency, keeps the clutter and buys nothing. The same clean-up belongs in the other files that build native calls this way: the look-at code, the wanted-level and relationship-group checks, the funeral blip and mourner setup, and the tracer drawing. There I keep the (Player)Game.Player cast and the (Hash)0x... casts, because those pick the type or the native rather than wrapping an argument.

The risk is a type change that the explicit cast was hiding, so I check the argument types one by one. The added offsets are written as float literals (1f, 0.8f), so sums like ev.Position.Z + 1f stay float and do not become double. The move-rate values 1.25f, 0.72f and 1.15f are floats. Durations and flags are int literals and stay int, and BULLET_POLL_RADIUS is passed with whatever type it is declared as. In the funeral code, (-1) remains an int. If any value were a double or some type with no implicit conversion, dropping the cast would either fail to compile or choose a different conversion. Checking that is part of this change.

Some expressions deserve a closer look. In TASK_REACT_AND_FLEE_PED the second argument is (player ?? p). It used to be cast to Entity explicitly. Now the null-coalescing result has to convert by itself, which works if player and p share a type, or one converts to the other's, and that type converts to InputArgument. The OutputArgument passed to GET_PED_LAST_WEAPON_IMPACT_COORD needs no conversion of its own, because OutputArgument derives from InputArgument. The scenario variable is a plain string, so the string conversion covers it.

The surrounding logic stays exactly as it is: the try/catch wrappers, the 25% and 15% random gates, the hop limit on gaze republishing, and the midpoint fallback when SecondaryPos is zero. Argument order does not change in any call, so the natives get the same parameters in the same positions. Because this is purely a syntax change, a compile error is the main way a mistake would show up. A quiet wrong conversion is the other, rarer way.

For verification, the build has to succeed with no new warnings about ambiguous conversions. Ideally a check confirms that each native receives the same argument kinds as before: entity handles where peds are passed, floats for coordinates and move rates, ints for durations and flags, and bools and strings unchanged. In game, peds should still look toward gunshots, celebrations and arguments. The cheering and leaning or smoking scenarios should still start, move-rate overrides should still apply, and bullet polling around the player should still publish gunshot events.